The test host's world cannot yet exercise three parts of the add-on the way the game would: HeatGuard's solar heating, the wormhole comm links, and the atlas window. Crafts there have no flight integrator, no comm node and no network to join. There is no ground station, toolbar or map camera. The star system lacks a world that no gate reaches, and the gate on the far side does not sit by a star of ours. I want the host to give all of these, shaped as the game has them, so each behaviour can be checked end to end in tests.

Right now `World.Make` builds the bodies, the star switcher, flare and scaled space, and `Craft` makes a loaded vessel on a circular orbit. It sets `mainBody` and an `OrbitDriver` whose position lies along +x from the body. Nothing sets up CommNet, the application launcher or the planetarium camera. The vessel carries no flight integrator, so HeatGuard has no `solarFlux` to act on. There is also no comm node, so a path-home search has nothing to start from. Kerbol is registered under the name "Kerbol". The game itself calls that body "Sun", and code that looks the home star up by name probably expects that. So I register it as "Sun" and keep "Kerbol" only as its `bodyDisplayName`.

For the comm tests I create a kept `CommNetNetwork` holding a fresh `CommNetwork` and mark it initialized. I place a KSC object as a child of Kerbin at a fixed local offset and put a `CommNetHome` on it. Its `nodeTransform` only reads right if Kerbin's transform sits at its world position, so I set that first. Each craft gets a `CommNode` with a large transmit power, 5e9, so range never decides a test. A pre-update hook copies the vessel's world position into `precisePosition`. I keep these nodes in a `Links` dictionary keyed by vessel. The add-on probably swaps in its own network (the tests expect a `WormholeNetwork`), and a new network starts empty. Rather than have every test re-add nodes, a `JoinNetwork` method recreates the home node and adds it and every known craft node to whatever network is current. The game-start code hooks it to `GameEvents.CommNet.OnNetworkInitialized` and calls it once.

The world layout changes too. `PHA_GateP` moves from orbiting PhoenixA to orbiting `PHA_Alpha`, at 5e11. That way the atlas can describe a road like "Fly into the PHA_GateP, round PHA_Alpha". I add `PHA_Cinder` around Ember, which needs Ember kept in a variable. Cinder is a world no gate leads from, so the no-path-home case and the no-road case both have a place to fly.

For heating, a craft on the night side would get no sunlight and the flux check would mean nothing. So placement moves into a shared `Game.Place`. It puts the craft along the direction from the body toward its parent, on the day side, or along +x for a body with no parent. Both `Craft` and `MoveCraft` use it. `Craft` also adds a `ModularFlightIntegrator`, and game start loads that assembly and calls `PhysicsGlobals.Instance.CalculateValues`. For the atlas, I keep an `ApplicationLauncher` instance and a `PlanetariumCamera` with a disabled `Camera`. Scene start then has to set `ApplicationLauncher.Ready` and fire `onGUIApplicationLauncherReady` so the button gets made. Add-ons marked `Instantly` must start in every scene, not only at loading. Each scaled body gets a `SphereCollider` sized by `ScaledSpace.InverseScaleFactor`. That is probably so anything casting against scaled space in the map finds the body.

Edge cases: `Links` is static and outlives tests, so a craft made in an earlier test stays in it. That is harmless as long as its node is just one more node. The station's node is recreated on every join, so a stale home node is never carried into a new network. `Craft` adds its node to the network that is current at that moment. A later rebuild picks it up through `Links`.

Tests should pin down four things. A craft by Haven is warmed by `PHA_Alpha` with flux equal to `SolarLuminosity / (4πd²)`. A craft at Kerbin keeps its flux untouched while Alpha is in charge. A craft at `PHA_GateP` finds home through `PHA_GateP`, `PHA_GateK` and `KSC`, while one at `PHA_Cinder` finds none. And clicking the toolbar button and picking Kerbin draws the road from Haven through the gate.